The achievement content reader and the pause/game-over menu drawing code are harder to read than they should be. A colour variable is misspelled as `colGGlobalColor` and used throughout the draw calls. The reader's local variable name does not follow the prefix style used elsewhere. Several expressions cast the same value to float twice, or cast a literal that is already a float. I want these spots cleaned up so the code reads consistently and the intent of each calculation is obvious. Nothing the player sees or loads should change: fade timing, scaling, opacity and achievement loading must behave exactly as now.

The menu drawing method sets up a colour, `colGGlobalColor`, that starts as white. During the fade-in, while `iMenuFade` is below 17, it is replaced with a translucent white. The fade-out block that runs while `iMenuFadeOut` is zero or more rewrites it again. That colour is then passed to every `spriteBatch.Draw` and `DrawString` call: the background, the header art, the "Game Over!" text, the cause-of-death line, `sStats9` and the four buttons. The doubled G is simply a typo. It makes the name look like it means something other than "global colour", and anyone searching for it by the obvious spelling will miss it.

The scale and opacity formulas are written as `(float)((float)iMenuFade) / 13f` and similar. The inner cast already yields a float, so the outer one does nothing. Likewise `(float)0.5f` in front of `MeasureString` casts a float literal to float. These are noise rather than bugs. A cast binds tighter than division, so `(float)iMenuFade / 13f` is float division, exactly as the nested form is. Frame 6 still gives about 0.982 scale. A fade-out counter of 500 still gives 0.85 scale and 0.525 opacity, matching the comments. Collapsing each to a single cast keeps the arithmetic identical and makes the formulas match the comments at a glance.

In the content reader, the local `aCol` holds the new `AchievementCollection`. Nearby code names object references with an `x` prefix, as in `xCity`, and the field itself is `lxAchievementDefinitions`. So a name like `xCollection` probably fits the house style better. The body must keep its shape. The comment warns that the dictionary has to be the next object read from the `ContentReader`, and reading anything first would shift the stream. I rename the local only. The `ReadObject<Dictionary<String, AchievementDefinition>>()` call stays as the first and only read, and the same object is returned.

I considered going further, for example folding the repeated `new Color(Color.White, fGlobalOpacity)` into one place, or pulling the four nearly identical button draws into a helper. That would change control flow and widen the review for what is meant to be a no-behaviour-change tidy-up. I leave the structure alone. I also leave the frame thresholds (13, 17) and the divisors as they are, even though the fade-in scale divides by 17 in its second phase. Changing that would alter the visible animation.

The renamed colour is a local inside one method, so every reference sits in that method. I need to update all of them together: the declaration, the two fade assignments, the two top-level draws, the three game-over strings and the four button draws. A missed one would fail to compile rather than misbehave, which makes the rename low-risk. The reader's local likewise appears only in its three lines. I should still search the project for the old spellings, in case a comment elsewhere refers to them.

A test should pin down that nothing observable moves. The computed `fGlobalScale` and `fGlobalOpacity` should match at a few fade frames, such as frame 0, frame 6, frame 16 and a fade-out counter of 500. Loading an achievement content file should yield the same dictionary contents as before. A visual check of the pause and game-over screens during fade-in and fade-out would confirm the colour still reaches every element.